The gamble panel in the CyroZo namespace formats and animates its stake, suit-to-win, color-to-win and leave-win numbers through its own game-specific helpers. Other games' gamble panels, such as the one in the Evrolia namespace, use different helpers for the same job. So the same kind of number can be formatted or rolled slightly differently from game to game. This panel should use the shared, project-wide number formatting and tween helpers, so its labels look and animate the same as the other games'. The existing timing delay, tween tracking and final-value behaviour must stay unchanged.

Right now each amount setter in this panel comes in two flavours: an animated one and a direct one. The animated one reads the current label text, strips commas, parses it with long.TryParse and starts a roll from that value to the target using Me2UITools.NumberTween. It delays the roll by Me2UITools.NumberTweenDelay and registers the tweener in _tweenerLst. On completion it removes the tweener from the list and writes UITools.FormatDigit of the exact amount into the label. The direct setters write UITools.FormatDigit, and the leave-win one first stores the amount in _curWinVal. The leave-win path differs in three ways: it converts the incoming value with Me2UITools.GetWinCoinNumber, always rolls from 0L with WinNumberTween, and only after that finishes starts a 1.5f ScaleTween pulse.

The problem is not a crash but inconsistency. The Evrolia gamble panel does the identical work through CTools.changeValueToText and CTools.formatCoin. Each game carrying its own wrappers means separators or roll curves can drift between titles. I want every gamble panel going through the same shared helpers. In this project those live on classes with unclear short names: oj for the tween and win-value helpers, and mp for digit formatting. The Evrolia panel is moving to oj.bhsr and mp.bds in the same sweep, so I match that exactly here. NumberTween becomes oj.bhsr with the same four arguments. FormatDigit becomes mp.bds. GetWinCoinNumber, WinNumberTween and ScaleTween map to oj.bhsx, oj.bhst and oj.bhsu.

I could instead keep Me2UITools and UITools and make their bodies forward to the shared helpers. That would leave two names for one behaviour and keep the per-game wrapper layer alive, which is what I am trying to get rid of. Calling the shared helpers directly at each site is plainer.

I am deliberately not touching the delay. Me2UITools.NumberTweenDelay stays on every SetDelay call, just as Evrolia keeps CTools.GambleDurtion. Timing is a per-game tuning choice, not formatting. The capture-and-remove pattern stays the same, with the local tweener captured by the OnComplete closure. So does the ordering quirk in the leave-win path, where scaleTweener is still null when the tweeners are added to the list, as the existing comment notes. The explicit final-text write on completion also stays. It now writes mp.bds output, so the label ends on the shared format.

The edge case I care about is the start value parse. It strips "," and parses. If mp.bds formats with commas as UITools.FormatDigit probably did, the next roll starts from the displayed value. If it uses another grouping character or a suffix, TryParse fails and the roll silently starts from 0. I need to check what mp.bds emits before relying on this. The win-value conversion also needs a look: oj.bhsx must scale gambleLeaveWin the same way GetWinCoinNumber did, or _curWinVal and the label would be off. Any remaining callers of the old Me2UITools and UITools helpers elsewhere in the project still need a sweep.

A test should set each amount directly and check that the label equals mp.bds of the value. It should drive each animated setter to completion and check that the final text equals mp.bds of the target and that the tweener is no longer in _tweenerLst. It should check that a second animated call starts from the previously displayed value rather than 0 when the parse succeeds. For leave-win, it should check that the label ends on the formatted converted value, that _curWinVal holds it, and that the scale pulse runs after the roll.